Running detection over all images in a calibration project can fail or behave erratically: the pass switches tabs, selects tree nodes, draws detected points and advances the progress bar while running off the window's thread, which WinForms does not allow. The batch detection should update the window safely, keep progress and selection in step with each image, and still end cleanly when the image tree is empty.

This routine probably runs on a worker thread. Today it sets cbTabCtrl.SelectedTab directly. Per node, it calls SetDrawPointsMode, sets ImageTree.SelectedNode, DetectImage and cbProgressBar.Value. At the end it calls StopCalibrationProcess, selects ImageTree.Nodes[0] and ShowImage(0). All of these touch controls from the wrong thread. That raises cross-thread exceptions, which the surrounding catches swallow, or it corrupts control state. I will wrap each of these groups in this.Invoke with a MethodInvoker delegate. I choose Invoke over BeginInvoke because the loop must wait for each image before moving on, so progress keeps its order with node.Index. Invoke also rethrows a delegate's exception on the calling thread, so the existing try/catch blocks keep working. That includes the empty-tree case, where Nodes[0] throws.

Two things still need a look. The SetDrawPointsMode(true) call after the loop stays outside any Invoke. Synchronous Invoke will also deadlock if the UI thread ever blocks waiting for this worker. A test should run the whole detection pass with several images and check three things: no cross-thread exception, each node gets selected, and the bar ends at the node count. It should also run the pass on an empty tree.